The method that looks up when a user was followed on a board stores the ExecuteScalar result in a variable named `x`. That name gives no hint that it holds the followed date. Give the variable a descriptive name so the lookup and the fallback are easier to read, without changing behavior.

The method builds a query that joins FollowedUsers to autopost on accountID and filters by boardid and userid. It runs the query with DBManager.ExecuteScalar, which returns the first column of the first row, f.followeddate. That value goes into `x`. If it is neither null nor DBNull.Value, the method returns Convert.ToDateTime of it. Otherwise it falls back to the current time, as the comment says. The only problem is readability: a reader has to trace back to the comment to learn what `x` means.

I'll rename it to `followedDate` and update the two places that use it, the null/DBNull check and the conversion. The variable is local, so nothing outside the method changes, and the query, parameters and fallback stay as they are. Behavior should be identical. A test worth keeping would pin that a stored date is returned and that a missing row or NULL followeddate returns roughly the current time.